On the Team screen, dismissing the overlay by touching the screen leaves CirCl input not handed back to the UI, while dismissing it with a player's button 0 does hand it back. A touch dismissal should restore UI control in the same way, so players are not left without working menu input.

Inside the branch that runs when CommonValues.bPopUpActive is false, CanvasTeamController has two ways to dismiss the overlay. A screen touch (Input.touchCount > 0) loops over canvasObjectArray, plays audioManager.playMaskDisapear and sets CommonValues.bSceneInfoArray[3] to true, but it never touches CirCl.uiControl; the comment even says so. The button 0 path for any slot up to MaxNumberOfPlayers is documented as returning CirCl input to the UI. So after a touch dismissal, CirCl probably stays out of UI control and the Team screen's inputs misbehave.

The smallest fix is to set CirCl.uiControl to true in the touch block, after the existing dismissal work, and update the comment to match. I could factor both paths into a shared dismiss routine, but the button path's exact body still needs a look, and a single line keeps the change narrow. A test should dismiss the overlay by touch and assert that CirCl.uiControl is true afterwards.